In the navigation pane view, the two handlers that receive a list of devices, one to sync selection in the device list and one to delete a batch of devices, both call their local list `iedList1`. The trailing "1" suggests there is a second list, but there is none, so readers go looking for it. A comment in the delete path already calls the list "iedList". I want the local renamed to a plain name in both places so the code reads clearly. Behaviour must stay exactly as it is: same selection results, same confirmation prompt, same deletions and same notification to other modules.

Both handlers take an incoming object, check that it is non-null and a `List<IED>`, and cast it to a local named `iedList1`. In the selection handler, each item in the selected tab's `IEDListView` is checked against that list. A matching `IEDVM` gets `IsSelected = true`. If the inner loop runs out, which the code tests as `j == iedList1.Count`, the item is deselected. In the delete handler, a non-empty list goes to `GlobalCommands.ConfirmDeleteIEDs()`, then each entry goes to `GlobalCommands.DeleteIED(..., false)`, and finally the whole list goes to `GlobalCommands.UpdateSIPCO_CommsPageAndSendEvent`. The inline comment there already says "Send iedList to other modules", so the name `iedList` fits what the code already says about itself.

The fix is a pure rename of the local to `iedList` in both methods. Each declaration lives in its own method scope, so I must check that no field or parameter named `iedList` is in play there. The `j == iedList.Count` check has to keep reading the same bound as the loop above it. The length check, loop bounds, indexers and the final call must all switch together, or the build fails. That is the only risk. I am leaving other oddities alone: the repeated `SelectedContent as IEDsListView` casts and the redundant `is` check after the null check. Changing any of them would widen a naming cleanup into a behaviour review. In the view model, `refD2` is getting a similar descriptive rename in the same pass.

No new behaviour needs testing. Existing coverage, or a manual check, should still confirm that selection syncs both ways: matches get selected and non-matches get cleared. Declining the prompt must still delete nothing, and confirming must delete every device and send the update once.